The test suites repeat the same scene setup by hand. The interaction-and-dialogue tests carry their own private builder for a speech bubbler. The door tests inline that same bubbler setup along with a reset manager. Several enemy tests copy out the floating-numbers prefab, camera, floor and enemy body. These copies drift apart in small ways, such as different camera names and collider details, and they make each test harder to read. I want common scene pieces built in one shared place so every test sets them up the same way.

The interaction-and-dialogue test class has a static Bubbler() that builds a CanvasScaler canvas, a bare Camera, and an inactive "Bubbler" object under the canvas. It then gives that object a SpeechBubbler with a "Bubble" background, a TextMeshProUGUI text and an "Arrow" carrying UIFollowWorld, activates it and returns it. The door test does the same work inline, naming the camera "Cam" and qualifying TMPro. Level() also builds its floor with a literal Block call, 60 wide at y -0.5.

I'm moving the bubbler construction into the GameTest base as AddSpeechBubbler(), along with Floor(width, y), AddResetManager, and the enemy fight helpers that the other suites need. Removing the private Bubbler() here and calling the base version keeps one definition. I'm not keeping a local wrapper, because that would just become a second copy again. The base version must match what this class built: the camera is named "Camera", the canvas parents both the bubbler and the arrow, and the object is activated only after Text, TextBackground and Arrow are set, so SpeechBubbler's startup sees them all. Floor(60) keeps the default y of -0.5 and the centre at x = 0, which is the same block Level() made before. The door test's camera name changes from "Cam" to "Camera". Whether any code looks that camera up by name still needs a check.

The two bubble tests, one for multi-dialogue stop/loop and one for Silver repeating her last line, should pass unchanged. If they do, the shared helper is equivalent. I'll also run the door, blob, otyugh and wolf suites, since they now use the same base helpers.